The parts-issue list is meant to show parts bills only, and the tyre-issue list tyre bills only. A search that combines terms with "or" breaks this. For example, searching for two bill numbers where one is a tyre bill makes the tyre bill appear in the parts list. The edit screens also pass the client's search text straight through when loading a bill.

Whatever the user types into the search, each list should stay limited to its own bill type. The search text should get the same handling the rest of the application gives to client conditions.

In the two list actions of this controller, the else branch builds the filter by appending " and PluType='0' " for parts or " and PluType='1' " for tyres directly to the caller's condition text. It then hands the result to MsKfLyDAL.GetDataList. The two edit-loading actions pass condition to GetDataList unchanged when handle is "edit". Nothing checks or groups the client's text before it reaches the DAL.

The leak comes from operator precedence. A search like "BillNo='x' or BillNo='y'" followed by "and PluType='0'" is read as x or (y and parts). Bill x comes back regardless of its PluType, so a tyre bill named in an "or" search shows up in the parts list. The type filter only holds when the user's condition is a single term, or is already grouped by hand.

The project already has a SqlCondition helper in CalbeRo.MvcShipping.Helper with a Checked method. It probably checks the incoming condition and returns it as a self-contained unit, so that an appended "and" applies to the whole of it. I'll route all four uses through SqlCondition.Checked instead of wrapping parentheses inline at each site. That way this controller treats client conditions the same way as the places that already use the helper. I'll bring it in with a using alias, not a plain namespace import. That probably avoids a clash with the CalbeRo.TruckMng.Helper namespace already imported here, though that still needs a look. The first branch of each list action, which I'm not touching, keeps its current behaviour.

Edge cases to check: how Checked treats an empty or whitespace condition in the edit actions, and whether it rejects some conditions outright, which would change what a malformed search returns. The KfCg purchase controller probably builds filters the same way and may need the same treatment.

A test should save one parts bill and one tyre bill, then list parts issues with an "or" condition naming both. It should assert that the total is 1 and that the tyre bill number does not appear.